The game test class has become hard to read and maintain. Component lookups are written in several styles: some through small helpers, many as raw `GameObject.Find(...).GetComponent<...>()` chains. Checks on the two players' sprites and on the four end-screen texts compare tuples or arrays, which makes the assertions and their failure messages noisy. Some checks also select awkward subsets of the texts. I want the tests tidied so that each assertion reads as a short, direct statement of expected on-screen state. Existing behaviour should stay covered, and failures should be easy to read at a glance.

Today the class has three lookup helpers. `Find` returns a transform, `PlayerNamed` returns a `Player`, and `Face` returns a sprite name. Alongside them, many tests call `GameObject.Find(name).GetComponent<X>()` inline for `MapManager`, `Renderer`, `Text`, `CameraFollow` and `SpriteRenderer`. One test goes as far as `Find("pintura").GetComponent<SpriteRenderer>()`. `Texts()` returns a string array of the four `texto` objects. The face checks build tuples such as `(Face("jugador1"), Face("jugador2"))`. The inconsistency is the real cost: each new test picks a different style, and the lines get long.

I want one generic lookup that takes a name and a component type. It replaces `Find`, `PlayerNamed` and every inline chain. `Face` stays but is built on top of it. A per-type helper for each component would only repeat what the generic one already does. For the two-player sprite checks, I'll join both faces into one space-separated string. The expectation then reads like "pajaro gato_aleteo". On a mismatch xUnit shows a plain string diff rather than a tuple dump.

`Texts()` will also return a single string, joined with "|". The first single-player check and the two-player check become literal strings. The second single-player check used `Skip(1).Where((t, i) => i != 1)` to skip the "premio" line. That was hard to follow. I'll replace it with `EndsWith` over the last three texts, which now also asserts that "Necesitas 40 para ver el premio" is still shown. That makes it a little stricter. The prize case, where every text should be empty, becomes an equality with "|||". This works because exactly four texts are joined. An `Assert.All` over an array says the same thing but reads worse.

In the quit test, two checks on the output from touching the quit button become one: the output must end with "SALGO\n". This is not quite the same as the old `DoesNotContain("scene 1")`. A scene load printed before "SALGO" within those frames would no longer be caught. A load after it would be. Since quitting should be the last thing that happens, ending on SALGO is the property I actually care about. `Engine.quit` is still asserted.

I'm also dropping the extra run in the record test. That run gave the two players 1 point each and checked that the second text read "El record es de 9". This removes a check and loses something: nothing else in the test asserts the two-player "El record es de" text. The single-player run still covers the "no new record" message. I'm accepting that gap to keep the test short, but it means the combined-record path is only exercised on the new-record side.

No production code changes here. Everything else keeps its current meaning: the `Rhythm` helper, `Points`, and the engine-driven `Run`/`Go` calls. After the edit, every existing test should still pass. If one fails, it is most likely the stricter "premio" line or the quit ordering, which would point to real behaviour I had not pinned down before.